The keyword round-trip test only adds a plain Japanese keyword and only checks its text. A keyword containing "&" or a space, and the priority and only-one settings, could be lost when saved through the HTTP client, and nothing would catch it.

The keyword test in TelviRaTests adds "ニュース" through LorrazoHttpIF.AddKeyword with Priority 2 and OnlyOne 1. It reads the single keyword back and compares only its Keyword. If the client puts values into the request without escaping them, a "&" would probably split the keyword into an extra parameter, and a space might also be mangled. A wrong Priority or OnlyOne would pass unnoticed too. I want to use "R&B ニュース" and check all three fields. Whether AddKeyword or the parsing in GetKeywords needs an encoding fix still needs a look.

I will compare two object arrays, { Keyword, Priority, OnlyOne } against { "R&B ニュース", 2, 1 }. One assertion then shows every field when it fails. Boxed values only compare equal if their types match, so I must confirm that Priority and OnlyOne are int on KeywordRecord. The rest of the test stays the same: it starts from an empty list, the returned id is positive, the first remove returns 0, and a second remove returns a negative value.